Opening an item that is already in the history removes its earlier entry, and only the newest 100 entries are kept. The history should record every opening, newest first, with nothing dropped or merged, so it is a full log of what was opened.

Right now `Add` does three things. It removes every existing `HistoryItem` whose `path` matches, inserts the new item at index 0, and cuts the list back to `MaxItems` (100). As a result, repeated openings collapse into one entry and older ones silently disappear. I only want the insert at the front. The `RemoveAll` and the trimming go, and `MaxItems` goes with them. Before deleting the constant I still need to check whether anything else in the project refers to it. I'll also correct the summary comment so it stops promising de-duplication.

The trade-off is that the list, and the saved file that `Load` reads back, now grow without limit. I accept that for a complete log. The history window will show duplicates by path, which is the intent. A test should open the same item twice and see two entries, with the newest at index 0. The test should also confirm the entry survives a restart.

Opening from the history with nothing selected also runs into the `CurrentRecord.type == 2` check in the launcher, which needs a null guard.